Searching mail by date gives wrong or no results when the user's interface language is not English. The search criteria for the mail server carry localized month abbreviations in the date range. The server only understands English month abbreviations, so date search should work in every language.

The date search builds a window of dayRange days on each side of inputDate. It emits a SINCE and a NOT SINCE clause in the day-month-year form. The month part comes from DateTimeFormatInfo.CurrentInfo.GetMonthName, cut to three characters. CurrentInfo follows the thread's current culture, which the application probably sets from the user's chosen language. A German or French user therefore gets German or French month names, and IMAP search dates expect the English three-letter abbreviations. The fix is to take month names from DateTimeFormatInfo.InvariantInfo, whose names are English, so the first three letters are the standard Jan through Dec.

I keep the existing string assembly and day and year handling as they are. I also keep Substring(0, 3) on the full month name, which works for invariant names. A test should pin down that, under a non-English current culture, the criteria string contains English abbreviations for both dates. It should include a window crossing a month or year boundary.